Many quest tests build the same world JSON by hand to start the server with one quest active and some of its nodes waiting for client actions. Each copy differs a little, and they are hard to read. The tests should state only the quest and node names.

Today the tests that start a server with a quest in progress all call ServerStart.withWorldParts with a long JSON string. That string nests player, quests, current, the quest with status active and start_quest 1764547300, then each node with status active and needs_client_actions init. TutorialActionsTests has its own private world helper. QuestTriggersTests has a questStart helper that uses LINQ. Several other tests inline the verbatim string. The duplication is the problem: any change to this shape has to be made in every copy.

I'll add one static factory on ServerStart, next to withWorldParts, that takes the quest name and a params array of node ids, builds the same JSON, and delegates to withWorldParts. I'll use Array.ConvertAll so it needs no LINQ. Then I'll switch every caller over and drop the local helpers, plus the System.Linq import that only the removed helper used. The JSON has to match the old literals exactly, so the existing tests stay green and are themselves the check. One node and several nodes both need to work.